In the level-up property panel, the rows for the current level and the rows for the next level are filled the same way, so the item cannot tell which table it belongs to and both look alike. The suit property tips opened from the question button also need to open in a specific mode from this panel. Players should be able to tell "now" from "after upgrade".

Right now both table fills call item.SetData(0, id, value, Property_Type.Level). The only thing that differs is whether the data comes from tempCurProp or tempNextProp, and the item never learns which. Anything it should render differently for a current row versus a next row has nothing to go on. I'll give SetData a trailing bool: true from the tempCurProp loop and false from the tempNextProp loop. Inferring it from list order or from comparing values would be fragile. The same applies to OnClickQuestionBtn. UiSuitPropTipsLogic.Open currently takes only the system type, so I'll pass false as an explicit second argument to say how this panel wants the tips opened.

SetData and Open probably have other callers. Each new parameter either needs a default value or every call site has to be updated, so those still need a look. Giving a default is the lighter option, as InitData's redKey now defaults to false. The repositioning of objectPropTable after adding rows stays as it is. A test should check that the rows built from tempCurProp receive true and show the current-level treatment. It should also check that the rows from tempNextProp receive false, and that the question button opens the tips with false.